The bottom bar's "already on this page" guard no longer works. Tabs now use lowercase routes such as "//inventory" and "//cart", and Reports and Helpdesk are pushed onto the current tab, so their location looks like "//inventory/reports". Tapping Reports while already on Reports therefore pushes a second Reports page. Re-tapping the current destination should do nothing. Tapping Inventory from a pushed Reports page should still go back to Inventory. When the user taps Cart, its highlight should switch on at once, before the page change, so the bar responds immediately.

In `Navigate` on `DraggableBottomBar`, the current route is compared against old page names like "Inventory", "AddToCart", "ReportsPage" and "HelpdeskPage". Apart from "Inventory", which matches "inventory" ignoring case, none of these appear in the new locations, so every other `is…Route` flag stays false and every guard fails. That is why a repeat tap on Reports pushes a duplicate. I'll switch the checks to the lowercase route names and compare the target with the last segment of the location rather than the whole trimmed string. The whole string won't do: for "//inventory/reports" it contains "inventory", so a tap on Inventory from Reports would be wrongly skipped as "already there". The last segment is the page actually on screen, so "reports" blocks a repeat Reports tap while "//inventory" still navigates.

The test's `Tap` helper currently calls `Command.Execute`, which fires and forgets. The assertions could then run before navigation settles. I'll cast the command to `IAsyncRelayCommand<string>`, await `ExecuteAsync`, and make every call site await it. This needs the tap command to be an async relay command taking a string, which I should confirm.

The test then has to pin several things. It taps "reports" from Inventory and waits for `ReportsView`. It taps "reports" again on that page's bar and asserts the location stays "//inventory/reports" with exactly one `ReportsView` on the navigation stack. It then taps "//inventory" and confirms `InventoryView` comes back. For the highlight, I'll subscribe to `PropertyChanged` and record whether `IsCartActive` became true while `CurrentPage` was still `InventoryView`. This probably means the active flag must be set before the awaited Shell navigation; I still need to check where `IsCartActive` is updated.